The settings class stores the settings file path in a private field misspelled as `settingFlie`. The misspelling makes the code harder to read and search, and it clashes with the public `SettingFile` property and the load parameter. Rename the field to the correct spelling without changing any behaviour.

The private field `settingFlie` holds the path of the settings file. The `SettingFile` property reads and writes it. The load routine assigns it before parsing, so a later parameterless `Save()` still targets that file even when parsing fails. `Save()` then passes it to the path-taking overload. The only problem is the transposed letters, which make text searches for "settingFile" miss the field. I am going to rename the field to `settingFile` everywhere it is used. This is part of a wider pass over unclear names.

Inside the load method, a parameter is also called `settingFile`, so the renamed field would be shadowed there. That assignment must use `this.settingFile = settingFile`, and it already uses `this.`, so it stays correct. The field is private, so nothing outside this class should break. I still need to search the rest of the class for any other reference to the old name. A test should confirm that `Save()` with no argument writes to the path passed to load, including when parsing throws.